In the form builder, Transform lists every value and caption pair, but Create Form seems to lose pairs from lines whose section column is not "Y" or "YES", such as a line marked "N". Both actions should produce the same value and title-cased caption list.

In the section-handling code, the pair test only runs inside the branch for "Y" or "YES" in the section column. A line with both value and caption filled emits "val\tcap" only when it is also flagged as a section. A line marked "N" therefore probably emits no pair at all, so "PH\tPh and Colour" goes missing. I think this is the path that Create Form takes, while Transform lists the pair correctly. I still need to confirm which handler runs that code. The fix is to swap the checks. A line with both value and caption filled is always a normal pair. Only a Y or YES line with an empty value or caption opens a SECTIONSTART.

The existing test covers only btnTransformInput, so I am extending it rather than adding a separate one. It keeps the current input, which mixes a Y line with an N line. After the transform, it clicks btnCreateForm and asserts that tbFormBuilderOutput still reads "VOL\tVolume of the Sample\r\nMOT\tMotility\r\nPH\tPh and Colour". That pins down that Create Form keeps the output and that the N line's pair survives. I am renaming the test to cover both actions.